Tapping a plan in the quick-access plans list misbehaves. The busy bar comes on and is never hidden, even for "Basic Life" or "Voluntary Life" plans, which open nothing. The tap handling touches the list and navigation from a background thread, and any failure while opening the plan details goes unreported. Tapping should open the details page reliably, show a readable error when it fails, and always hide the busy bar afterwards. Separately, on Android the Members/Plans tab highlight does not change when switching tabs, so users cannot see which tab is selected.

Today PlansList_ItemTapped sets BusyBarVisibility to true and then does all its work inside Task.Run. That work clears the CollectionView's SelectedItem and awaits Navigation.PushModalAsync for any PlanType other than the exact strings "Basic Life" and "Voluntary Life". Both of those are UI operations running off the main thread. Nothing in the handler ever sets BusyBarVisibility back to false. Nothing catches exceptions either, so a failure inside the task is silently lost. The spinner therefore stays up after every tap, whether a page opened, the plan was skipped, or something threw.

The handler only clears a selection and pushes a page, so there is no slow work that would justify a background thread. I'll run the body with Device.BeginInvokeOnMainThread and keep the async lambda so the push can still be awaited. Inside, a try/catch reports failures through ExceptionDisplay with a message about opening the plan details. BusyBarVisibility is set to false after the try/catch, so it is cleared on every path: navigation, skipped plan types, and errors. The alternative would be to keep Task.Run and marshal each UI call back separately. That adds hops for no benefit. The related EOB handler does need background work to build its URL, and there I'll instead move its catch block onto the main thread, so its busy bar and error display also run on the UI thread.

One edge case is the re-entrant event. Setting SelectedItem to null raises SelectionChanged again with an empty selection. That second call sets the busy bar on, then queues its own action, which skips the work because of the count check and hides the bar. Its queued action could run while the first tap's push is still awaiting, so the bar may drop slightly before the modal appears. That is acceptable. The existing count and null checks stay as they are, and so does the exact-string PlanType comparison.

For the tabs, the two tab-switch methods set only BackgroundColor on stackMemberGradient and stackPlanGradient. On Android these views are drawn from their gradient StartColor and EndColor, so I'll set both to the new BackgroundColor in each method to get a flat selected or unselected colour. Tests should check these cases: tapping an ordinary plan opens the details page and hides the bar; tapping Basic Life or Voluntary Life hides the bar without navigating; a thrown exception shows the message; and on Android the tab colours swap on each switch.